The player now opens with a licence prompt in front of the title screen. The title-menu tests still script their clicks and screen dumps as if the menu appeared straight away, so they no longer reach the menu they mean to check. Each test should first accept the prompt, then exercise the same menu behaviour as before.

Both tests in TitleMenuTests begin by acting on the menu itself. StartShowsChoicesAndLocalLoadsTheLocalGame dumps the screen and clicks Canvas/MenuBackground/StartButton. DwellingThreeSecondsClicksAndEscapeQuits enters that button and waits 2.5 seconds. With the licence canvas up first, the screen dumps and menu clicks are probably taken while the prompt is still showing. I will begin each command list with "click LicenceCanvas/Yes", the same step LobbyTests puts in its Connect array and TitleSettingsTests adds through its Yes helper, so all suites start the same way.

I am not rewriting the assertions to allow for the prompt, because these tests are about the menu. The output is split on "scene: ", and the new click does not dump a screen, so the expected counts of 4 and 3 parts stay as they are. In the dwell test the dwell timer should only start once the prompt is gone. Putting the click before "enter" makes that happen, so the 2.5 s and then 1 s checks keep their meaning. There is no wait after the click, which assumes the prompt closes at once. That is probably true, but a flaky first dump would point to it.